The object converter in the DataService no longer builds against the current data-structure library. Wall-layout rows and columns, and the Order field of decoder servers and decoder monitors, are now unsigned in that library, but the converter still treats them as signed. It also imports namespaces and aliases it does not use and that probably no longer resolve. The converter should compile again and map the same web-service values onto the library's types, so that wall layouts and decoder ordering keep reaching the gateway unchanged.

The wall-layout parsing loop reads the "row" and "column" additional-info entries with Int32.TryParse straight into wallLayout.m_nRow and m_nCol through an out argument. An out argument has to match the field type exactly, so if those fields are now uint this fails to compile, and Int32 cannot simply be widened. Parsing with UInt32.TryParse fixes the type. It also keeps the behaviour the comment describes: a value that fails to parse still writes 0, so an unreadable row resets m_nRow to 0. One difference is that a negative string such as "-1" now fails to parse and gives 0, where before it would have given -1. A test should pin down that "3" gives 3, while garbage and "-1" both give 0.

The Order assignment from component.ordering and channel.ordering is the other type mismatch. Order is probably a ulong now, and ordering in the stub models is probably signed, so there is no implicit conversion. I am using an explicit (ulong) cast rather than changing the stub models, because those models mirror the server's JSON and other converters read them. The cast is unchecked, so a negative ordering would wrap to a very large value. I need to check whether the server can ever send a negative ordering before I rely on this.

The using directives for the Attributes namespace, the Vector alias and the static Configuration import are not used anywhere in this file. They probably point at names the library no longer has, so I am dropping them. Any other file that still pulls those names in will need the same look. Beyond the parsing test, a round-trip test should confirm that a component and a channel with a small positive ordering come through with the same Order value.